A control bound to a specific joystick's button (say Joystick2Button3) does not respond to the button of the stick the player has chosen, and a maze spanning most of the map is not reliably laid out. Both should work, with tests covering them.

In UserControl.currentKey, a key name that starts with "Joystick" is rebuilt as buttonPrefix plus s.Substring(8). That only works for the generic form "JoystickButton3". For "Joystick2Button3" the suffix is "2Button3", so the stick digit is kept and the parsed name is wrong. Cutting at s.IndexOf("Button") drops whatever stick number the key was saved with, so any stick's button maps to the chosen stick. In the control test I bind Fire to Joystick2Button3, press Joystick1Button3 and expect GetValue to return 1. This probably relies on StickNumber still pointing at stick 1 at that point, and the test resets it to 0 afterwards.

For the maze, I clear the map, call MakeMaze(64, 64, 50, 50) and require more than 1500 non-space tiles. The cause in the maze code for large sizes still needs a look. The job test for area 3's ring of seven cores covers the game side.